In this non-Detail lamps layout, cells that are read from the drawing as an empty string or whitespace are not skipped the way null cells are. They get turned into bogus terms in the quantity summary. Only real values should produce terms. Exactly "0" should still be dropped, and "0.0" should still be kept, unlike in the Detail layout.

At the moment the loop finds the cell lamp for each column and row. It skips it only when `lamp.cellValue` is null or its string form is exactly "0". A cell the drawing reader returns as "" or as spaces gets past that check and becomes a term like "[一层]" with no number. It then feeds into the calc string and, with the summary now carrying term-level results, into those results as well. I will widen the skip so it also covers values that are empty after trimming. I use `?.ToString().Trim()` so the null case still works. I keep the exact "0" comparison untrimmed, so "0.0" keeps its current behaviour and is kept.

`lamp` itself could still be null if FirstOrDefault finds nothing. That is not part of this task. The Detail layout probably needs the same empty-cell guard, so I should check it. A test should cover null, "", "  ", "0" and "0.0", and confirm that only "0.0" and real numbers produce terms.